The monitor app does not build against the older .NET Framework. Several places use APIs that exist only in newer .NET runtimes, and some names are ambiguous once ScottPlot is imported alongside WinForms. This includes the email-settings page, where the SMTP port is clamped and each setting is saved as it changes. I want the whole app to compile and behave the same on the older framework, so it can run on machines that lack a modern runtime. Every setting should still save immediately, with the same trimming and the same port range as today.

The email settings page builds its controls in code and wires each one to save on change. The enable checkbox, SMTP host, port, SSL checkbox, user name, password and recipient box each write their value into _settings and then call the static AppSettings.Save(_settings). Host, user name and recipients are trimmed first, and the password is stored exactly as typed. The port box gets its initial value from Math.Clamp(_settings.SmtpPort, 1, 65535). Minimum and Maximum are set before that, because NumericUpDown throws when Value falls outside them.

Math.Clamp is not available on the older framework I want to target. Neither is the string.Split(char, StringSplitOptions) overload used in the version-parsing code. The same clamp pattern also appears in the shutdown page, the threshold helper, the gauge control and the battery-percent calculation. So this file is one of several that need the same mechanical rewrite. I'll use Math.Min(Math.Max(value, min), max), which returns the same result whenever min is no greater than max, and every call site passes its bounds in that order. For the port this stays int arithmetic and is implicitly widened to decimal for Value, just as before.

The saves move to the instance form, _settings.Save(). Other pages already call it that way, for example the shutdown grace handler. Having one calling convention everywhere is cleaner than mixing a static helper with an instance method. I still need to check how AppSettings defines its save path. If only the instance method remains, the static call here must go. If both exist, I should confirm they write the same file, so these handlers don't quietly diverge from the rest of the app. What each handler writes does not change: the same properties, the same Trim calls, and the password left untrimmed.

I'm not adding a compatibility shim such as my own Clamp extension. Shimming it would add a helper for a single idiom, and Min/Max is obvious at each call site. Multi-targeting with conditional compilation would also work, but it doubles the surface for a handful of lines.

Edge cases. A stored port of 0 or below must come up as 1, and one above 65535 must come up as 65535. An in-range value must pass through unchanged. The port's initial Value is assigned before ValueChanged is attached, so building the page does not fire a save. That ordering must stay. Every keystroke still saves, which is noisy but existing behaviour, and I'm keeping it. Beyond this file, ScottPlot defines its own Color, FontStyle and Label types. Those names need aliases to the WinForms and System.Drawing types wherever both namespaces are imported. The constructor that creates every control before the Build* methods run is probably also needed. I'll leave any required-initialisation or nullable concerns to that file.

A test should check the port clamp at 0, 1, 65535 and 70000. It should also check that changing each control persists the matching property after a reload. The host, user name and recipients should come back trimmed, and the password should come back untouched. Finally, the project should build cleanly for both the old and new targets, if both are kept.